Several game tests capture what the game prints by hand. Each one swaps Console.Out for a StringWriter, runs actions inside try/finally, then restores stdout. The same boilerplate is copied in more than one test. Tests should get the printed text of an action in one short, reliable call, with stdout always restored.

In the settings panel test I swap Console.Out for a StringWriter and invoke the m_BtnQA and m_BtnUA click handlers. A finally block restores the saved stdout, and then I check the writer's text for the "OpenURL: " lines for CreditHttpConfig.FAQ and userAgreement. The wheel test does the same dance around its back-button click to look for the ad-hidden message. That is two copies of identical setup, and each copy could forget the finally.

I'll put one static helper on the shared test Harness. It takes an Action, redirects the console around it, restores stdout in a finally even if the action throws, and returns the captured string. Callers then assert on a plain string rather than calling ToString. Both tests get rewritten to use it, and the wheel test file no longer needs System.IO. The assertions stay as they are, so the existing tests are what pin the behaviour down.